Choosing a shelf in the media panel, such as 영상, 이미지, 음악, 공유 or 콘텐츠, needs to switch what the wall shows. The music shelf should show the track list, the share shelf its share list, and the content shelf the content catalogue. Every other shelf shows its files from the background wall. Right now picking a shelf does not swap these views the way it should.

The file already knows which folder a shelf maps to: ShelfFolder takes 영상, 이미지 or 음악 as-is and sends anything else to 배경. What it lacks is a handler the shelf buttons can call. I am writing OnShelf. It reads the chosen shelf from the sender's Tag and stores it in shelf. It then makes exactly one of Backgrounds, Tracks, SharePanel and ContentPane visible and calls ShowShare, ShowContent or ShowBackgrounds to fill it. Music goes through ShowBackgrounds too; I assume that path fills Tracks when the shelf is 음악, but I need to check that.

The main edge case is that WPF can fire a checked event while the XAML is still loading, before those named elements exist. So I store shelf first and return early if any of the four panels is still null. The Tag check also quietly ignores a sender that has no string Tag. The XAML buttons still need their Tags and the handler wired up. A test should confirm that each shelf leaves exactly one panel visible and that choosing a shelf during construction does not throw.